A network game test keeps repositioning the client's helicopter in front of the host's helicopter. It breaks when the server is slow to confirm the client's helicopter and a new one is made in its place. The test should always move whichever helicopter is the client's at that moment, so the host still sees it.

In the test, the `face` delegate sets rotation and position on `mine`. That is a helicopter reference captured earlier, before the delegate is built. The delegate turns it 180 degrees from the host's helicopter rotation and places it 100 units along the host's forward vector. `face` is called once right away and probably again later, as the test waits for the host's copy to come into view. If the server is slow to confirm the client's helicopter, another one is made. The captured `mine` then points at the old object. The test moves a helicopter nobody is watching, and the host never sees the live one.

The fix is to call `PlayerFactory.GetMineHelicopter()` inside the delegate on every call, rather than refreshing `mine` in some outer place. That keeps the lookup beside the one spot that uses it. The host's helicopter is still captured once, and I should check whether it could also be replaced. Any other later use of `mine` in the test probably has the same stale-reference problem and needs a look. A null from the lookup during a recreation would throw here, which is worth confirming. The test should pin down that the helicopter being moved is the client's current one, even after a slow confirmation.